The test reflection helper only reads private fields declared directly on an object's own type. New tests must reach private fields declared on a base class, such as the file dialog's inner controls. Those reads now fail, so the tests cannot drive the dialogs. The unused private-method caller can go.

Right now Private.Get asks o.GetType() for the field with NonPublic | Instance binding flags. For a private field declared on a base class, that lookup returns null, and GetValue then throws a NullReferenceException. The new ChooseFile helper reads "owner" from a DialogForm and then "fileNameComboBox" and "openSaveButton" from the dialog object. Those fields probably sit on a base class of the runtime type, so the reads fail. The cleanest fix is to walk BaseType until GetField finds the field, then read it from that type. Public-only or FlattenHierarchy flags would not help, because inherited private members are never returned through a derived type.

There is an edge case. If the name exists nowhere in the chain, type becomes null and the loop throws a NullReferenceException. That is acceptable in test code, but the error message is poor. The Call helper has no remaining users, so I am removing it rather than extending it. The tests themselves pin this down: the import test only works if the inherited dialog fields resolve, and Private.Get on main's "logic" field must still work.